A behaviour setting saved as a mode name plus a focus flag, such as "hideallways;True", does not load back the way it was saved. It comes back as restore with the focus box cleared, so the user's chosen mode is silently replaced. Saved settings should round-trip unchanged.

The loader splits the value, and when there are two parts and the second parses as a bool, a true flag is always taken as the old move-window form. That means focusCheckBox is unchecked, restoreRadioButton is checked and the first part is thrown away. A false flag falls through to the normal mode match. The trouble is that the current format also writes two parts, a mode and the focus state. So any current mode saved with focus on, like "hideallways;True", hits the legacy branch and comes back as restore.

I'll tell the two apart by the first part. If it equals SHOW_ENQUEUED, RESTORE_ENQUEUED or HIDE_ALLWAYS, I set focusCheckBox from the parsed flag. Otherwise the legacy handling stays as it is. I'm not using the flag's value to make that call, because the flag is the thing the two formats have in common. I still need to check that the mode itself then gets applied by the matching further down, which probably depends on valueIsProcessed staying false. A test should set SelectedButton to "hideallways;True" on a BehaviourControl and assert that it reads back exactly.